The purchase-form test helper that adds a product line still relies on a "don't filter by category" checkbox, which the purchases form no longer offers as its way to widen the product search. Lines should be added by choosing the category, then the product by name, so the tests keep working against the form.

Today `Linea` in the purchases tests ticks `cbNoFiltrarCat` so the product list ignores category. Then it types the product name into `txtFiltroProd` and picks the first row of `dgvListaProductos`. The form now filters products through a category combo, `cmbFiltrarCategoria`, so the helper has to drive that control instead. It needs to look the combo up with the same `C<T>` helper, set its `SelectedValue`, and then raise its `OnLeave` through `Evento`. Setting the value alone probably doesn't refresh the list, because the form seems to apply the category when the combo loses focus.

I'm using category id 1. I'm assuming the test products sit in that category, and that still needs a check against the seed data. If they don't, row 0 would be the wrong product or missing. The doc comment should say the helper now picks by category and name. The rest of the helper stays as it is. A test should pin down that the line added carries the expected product, quantity, prices and serials.